In the complementary-file checks, the block that raises error 003 uses names that say nothing about their role. A query is called matching2, a list is called LstNumAdmin2, and the lambda in the earlier week-check error filter is called totOK even though it picks out the lines that failed. Anyone reading or reviewing these checks has to work out what each name means from scratch. The names should state what they hold: lines dated outside the stay, and the administrative numbers affected. Behaviour must not change.

The method builds a lazy query, requete. It first adds errors for every line whose iNumLigne is not in LstLigne. The lambda for that filter is named totOK, which suggests the lines kept are the good ones when they are the opposite. Next it joins matching with result on sNumAdmin. It keeps the fichcomp entries whose dDateAdmin falls before the rhs dDateEntSej, or whose dDateEntSej equals Utils.DATE_DEB_DEFAUT. It collects their distinct administrative numbers into LstNumAdmin2. Finally it adds error 003 to every requete line carrying one of those numbers. The logic is fine; only the names hide it. I am renaming matching2 to horsSejour and LstNumAdmin2 to LstNumAdminHorsSejour, so the French "hors séjour" says these are lines dated outside the stay. I am also renaming totOK to fichcomptot, which matches the lambda name used in the error 003 Where filter on requete nearby.

I could also swap the list and the Contains-based dedup loop for a HashSet or Distinct(). I'm not doing that here. Keeping this a pure rename means a review only has to check identifiers. Any change to evaluation order or to the element type passed to Contains would be better as its own step, especially since the comment warns that requete is lazy and EstDansPeriode runs again on each enumeration.

Every use of the old names lives inside this method, so there is nothing to update elsewhere. I'll confirm no other reference to matching2 or LstNumAdmin2 exists before building. A test should fix the current output. One administrative number with several in-period lines, only one of them dated before dDateEntSej, must still produce error 003 on all of those lines. A stay whose entry date is DATE_DEB_DEFAUT must trigger it too. The week-check errors must remain exactly the lines missing from LstLigne.